Replacing a serialized element in an XML document does not reliably clear out the old copies. When several matching children sit next to each other, some survive, so the parent ends up with duplicates. After the replace, exactly one copy should remain, and unrelated siblings should stay untouched.

The method builds a new XmlDocument from GetXmlString(t), then loops over xmlParent.ChildNodes. It removes each child whose Name matches the new document's root element. ChildNodes is a live list. Removing the current node shifts the next sibling into its slot, and the enumerator moves past it. So with three consecutive TaskParams elements, every other one is skipped and left in place. The existing comment already admits this.

The least invasive fix is to loop over a snapshot instead. I take ChildNodes.Cast<XmlNode>().ToList(), which needs System.Linq, and keep the loop body unchanged. Looping backwards by index would also work, but it changes the loop shape more, and the snapshot reads plainly. I'll update the comment to match. A test should load a parent holding three adjacent TaskParams elements plus an Other element, call ReplaceChild, and assert that exactly one TaskParams remains and that Other is still there.